When a walking city entity presses the attack key, it switches to the Run state, but Run is not told which way the entity was walking. Sometimes it gets only a true flag, and when the horizontal velocity is zero it gets no parameter at all. Run should always start in the direction the entity was last walking, so the switch from walking to running looks continuous.

Right now, when CityEntityState_Walk handles IKD_Attack, it checks Parent.Transform.Vel.x. If that is nonzero, it enters EST_Run with a parameter array holding true. Otherwise it enters EST_Run with no parameters. Neither branch passes a direction, so Run cannot know which way the walk was heading. The direction the walk uses is only available inside MoveToDir as vecDir, which gets turned into a velocity scaled by WalkSpeed. I can't rebuild the direction from velocity alone. The branch already shows that Vel.x can be zero while the entity still means to move, and the divide by 10000 throws away scale. So I'll store vecDir in a new lastDir field every time MoveToDir runs, and pass it to EST_Run in both branches.

I'll leave the Vel.x test in place so this change stays small. Both branches now do the same thing, so the test can be removed later. If no walk input has come in yet, lastDir keeps its default LSVector value, which is probably zero. The Run state's enter logic still needs checking. It has to read an LSVector from the parameter array instead of a bool, and it has to handle a missing parameter without failing. A test should check that Run gets the exact vector last passed to MoveToDir, both when horizontal velocity is zero and when it is not.